In the description and variable editor, several controls do not follow the user's selection. Picking an available description should fill the edit page (title, match code, building step, formatted or plain text) and show its images. When several descriptions are selected, each print option should show the value they share, or a mixed state if they differ. The image list of the assigned descriptions should follow the selected row. Text variables also need a working delete that refuses to remove a variable still written as "{ID}" in a project description, and names those descriptions. Otherwise stale data shows and variables can break texts.

Today the form already has handlers for the editing controls. These include rbEditFormattedText_ToggleStateChanged, cbShowVariables_ToggleStateChanged, the image visual-item creators and the variable update path that ends in UpdateVariablesView. Nothing reacts when the selection changes in gvAvailableDescriptions or gvAssignedDescriptions, and nothing deletes a TextVariable. So the edit page, _curAVDesc and the image lists do not track the selected row. I also still need to check in the designer that the SelectionChanged events and the variable delete button's Click are wired to the new handlers.

For the available grid, I take the current row's Description into _curAVDesc and bind both lvAvailableImages and lvEditImages to its DescriptionImages in one step. That way a null selection clears both lists before I return early. I then fill tbEditTitle, tbEditMatchCode and ddEditBuildingStep, using BuildingStepRow?.BuildingStepID so that a missing step does not throw. I set both radio buttons explicitly from UseFormattedText. After that I call the two existing toggle handlers with null arguments so the dependent UI refreshes the same way it does on a user click. This avoids duplicating their logic here.

The print boxes are the part that needs some thought. A single-valued checkbox would quietly hide that the selected descriptions disagree. So I collect the selected bound items with GetSelectedRowsDataBoundItems<Description>(). If that returns nothing, I fall back to the current description, which keeps the list non-empty. A small helper takes the distinct values of each of the four flags: Print, PrintTitle, PrintLongtext and PrintImages. It shows Indeterminate when the values differ and Checked or Unchecked otherwise. I turn IsThreeState on only in the mixed case, so the user cannot click a uniform box into the indeterminate state. Because of the fallback, reading distinct[0] is always safe. One thing I still need to look at is whether the checkboxes' own state-change handlers write back to the selected descriptions. If they do, setting CheckState here would rewrite data just because the selection moved.

The assigned grid needs much less. Its rows are ItemHasDescription links, so I follow Description?.DescriptionImages with null propagation and bind lvAssignedImages to the result. That clears the list when there is no row or the link has no description.

For deleting a variable, I scan _currentProject.Descriptions for a non-null LongText that contains "{" + TextVariableID + "}" and collect the names of those descriptions. The shared EntityEditDlgHelper.ConfirmDelete only formats a name and a count, but here I want to list the names as a third argument. So I write the dialogs inline, using Text_VariableIsInUse with ID, count and the joined names. Otherwise I ask with Text_ReallyDelete, and I remove the variable from _currentProject.TextVariables only if RemoveEntityFromDb succeeds. Then I refresh with UpdateVariablesView(). The form can be top-most, so I clear TopMost while the message boxes are open and restore it from cbKeepOnTop.Checked afterwards. Text_VariableIsInUse probably has to be added to the resources if it is not there yet.

A test should cover the following. Two descriptions with different Print values should give an indeterminate, three-state box. Identical values should give Checked or Unchecked with IsThreeState false. Clearing the selection should empty the image lists and leave the fields untouched. A variable referenced in a LongText must survive the delete, and the message must list the right description names and count. An unused variable should go away only after the user answers Yes. TopMost should end up matching cbKeepOnTop in every path.